The main menu test does not check where focus goes after the feedback panel is cancelled. Instead it forces the selection onto the Play button by hand. It should confirm that cancelling returns the selection to the feedback button that opened the panel, so keyboard and controller users are not left stranded. The scene table should also list the settings scene directly, with no special case.

Right now the test opens the send-feedback panel by clicking MenuButton(13), cancels it, and only checks that the panel is inactive and that we are still in sceneMainMenu. Before that, it finds "ButtonPlay" and assigns it to UICamera.selectedObject. That hides whatever selection the menu itself leaves after cancel. I want to drop that manual assignment and assert with Assert.Same that UICamera.selectedObject is MenuButton(13) once the panel closes. That pins down the behaviour users rely on when they close the dialog without a mouse. Whether the menu manager's cancel handler already restores that selection still needs a look. If it doesn't, this assertion will show it.

The navigation loop has a related wart. The scenes array has seven names, but ids has eight entries, ending in 11. The assertion covers the gap with a ternary that maps id 11 to "sceneSettings". That only works because scenes[i] is never read for the last index. Adding "sceneSettings" as the eighth entry lets the two arrays line up index for index. The assertion can then compare scenes[i] directly, which removes an easy source of errors when buttons are added later. The existing SetActive(true) on each button, which keeps the store button clickable, stays as it is, and so does the final check that Engine.Exceptions is empty.